The database test that breaks the node-status lookup by renaming the Readings table checks for a NodeInfoClass error in the whole shared log. That check passes because of errors left there by earlier tests. It should only see log output written while the test itself runs, so a missing error actually fails it.

Today the test calls AddReading, turns on legacy_alter_table, renames Readings to Readings_Away, and calls NodeInfo.GetNodeStatus(170, ...). It asserts that UCLStatus is false and LCLStatus is true. It then asserts that LogText() contains "[loglevel_error] NodeInfoClass: ". LogText() returns the accumulated log, and other tests probably write NodeInfoClass errors to it too. So the assertion proves nothing about this call and can pass even if GetNodeStatus stops logging.

I'll record LogText().Length just before the ALTER TABLE and check only LogText().Substring(Logged). That keeps the shared helper as it is, with no clearing or rotating of a file other tests read. The capture has to come after the setup statements so their own output isn't counted. The same slicing belongs in the AlarmTests check for the Write_SMS returnCode=7 message. ServiceTests' TickCount should read through LogText() rather than opening the log file itself, so all log reads go through one helper.